Several shared classes, including PLServiceManager and MonoSingleInstance, carry summary comments that describe behaviour living elsewhere, such as scene persistence, logout teardown and store registration. These comments can quietly go stale. Please remove them and leave the code itself exactly as it is.

Today PLServiceManager has a class summary listing the platform services it sets up and saying Init creates them once on an object kept across scenes. InitInAppProduct has a summary saying it registers payment products with the store. MonoSingleInstance and its AddInterface have comments about scene-load persistence and about MonoInstanceControl.AllDestroy destroying instances at logout. These claims depend on code in other classes and on call order. Nothing in these files keeps them true. I could reword each comment, but any wording still restates cross-file behaviour that can drift. So I am removing the summaries outright rather than rewriting them.

This is a comment-only change: no signatures, bodies or usings move, and other files get the same treatment. One thing to check is whether the build emits XML documentation and treats missing comments (CS1591) as warnings or errors. If it does, public members like InitInAppProduct could start failing the build. There is no behaviour to pin down, so the test is simply that the project compiles cleanly and existing tests pass unchanged.